The blocking setTag overloads on the device wrappers wait for the write to finish but throw away the ZenroTra.Result it produces. When the device reports an error inside that Result instead of faulting the task, a caller of setTag sees a normal return and assumes the tag was written. The blocking forms should make a device-reported failure reach the caller, as they already do for a faulted task. This has to hold the same way across every device wrapper, and the doc comments that promise the old behaviour need to match.

Today each blocking setTag, with or without a timeout, calls SetClientTagTaskAsync with the cancellation token and then calls .Wait(). That only blocks until the task completes. A faulted or cancelled task surfaces as an AggregateException, but the ZenroTra.Result<Unit> the task carries is never looked at. So the outcome of the write is lost whenever the failure is reported inside the Result rather than thrown. The doc comments say this openly ("discards the Result"), and the same pattern appears in several device classes.

My fix is to block with .Result and then read .Value on the returned Result. Reading Value is how a failed Result probably turns into an exception for the caller, so the error is no longer silent. .Result waits just like .Wait() and also wraps task faults in AggregateException, so the behaviour the comments describe for faulted tasks stays the same. I am not switching to GetAwaiter().GetResult(). That would unwrap exceptions and quietly change what callers already catch. I am also not adding a separate success check on the Result, because Value already does that job. Value is of type Unit, and C# does not allow a bare property access as a statement, so the expression needs an explicit discard with "_ =".

The async forms stay exactly as they are. They still hand back the Result wrapper for the caller to inspect. The doc comments on the blocking forms in this class have to change, because they would be false after the change. The same edit is needed in every other device wrapper with this pattern, each with its own style of comment, including the German-named MCU device. Other generated or hand-written wrappers probably still need a look for the same .Wait() on the set call. Whatever exception type Value throws also still needs confirming, so the comments do not claim more than it does.

A test should use a connection whose SetClientTagTaskAsync completes successfully with an error Result, and check that both setTag overloads now throw instead of returning. A successful Result should still return normally. A faulted task should still produce an AggregateException. Cancelling through the token should still surface as before. The setTagAsync forms should still return the Result without throwing.